Two controls on the GNSS receiver configuration form have misspelled names. The RS-485 baud rate combo box is called "rs85" instead of "rs485", and the RS-232 stop bits combo box is missing the "C" in "Combobox". The same misspellings appear in their event handler names and in every place the form code reads or sets them. The names make the code hard to search and easy to misread next to the correctly named neighbouring controls. I want them spelled consistently, with no change to how the form behaves.

The form code uses two misspelled control names everywhere. rs85BaudrateComboBox holds the RS-485 baud rate. The constructor selects "19200" in it. Its SelectedIndexChanged handler, Rs85BaudrateComboBox_SelectedIndexChanged, parses the text and passes it to gnss.updateRs485Baudrate. Several fallback paths write "19200" back into it when a device read fails or when a feature is not supported. The send-time check passes its text to gnss.isRs485BaudrateCorrect. rs232StopBitsombobox follows the same pattern for stop bits: it is initialised to "1", its handler calls gnss.updateRs232StopBitsFromString, a switch over StopBits values sets it to "0.5", "1", "1.5" or "2", and the send-time code validates it. The neighbours rs485ParityCombobox, rs485StopCombobox and rs232ParityCombobox are spelled normally, so these two stand out.

Nothing is broken at runtime, because every reference uses the same wrong spelling. The problem is only readability. A search for "rs485" misses the baud rate box, and "ombobox" looks like a typo someone will later "fix" in one place and break the build. I want to rename the fields to rs485BaudrateComboBox and rs232StopBitsCombobox. The handlers become Rs485BaudrateComboBox_SelectedIndexChanged and rs232StopBitsCombobox_SelectedIndexChanged.

I could leave the field names alone and only add comments, or change only the handler names. Either would keep the inconsistency in the part that matters. A full rename is the only thing that removes it. I am keeping each handler's existing casing: the RS-485 one starts with a capital "R" and the stop bits one starts lowercase. Normalising that as well would widen the change without clear benefit. I am also not touching rs485StopCombobox, even though its naming differs from the RS-232 stop bits box. That is a style difference, not a misspelling.

The designer files have to change in step. Each declares the fields, sets each control's Name property, adds the control to its group box, and wires SelectedIndexChanged to the handler by name. If any handler reference is missed, the build fails, so the compiler will catch incomplete renames in C# code. The Name string is different: a stale "rs232StopBitsombobox" would still compile. I need to update it by hand so designer serialisation and any lookup by name stay correct. There is probably a second form, or a second copy of this form, with the same controls. It also has a textBoxRmsFreq that should be textBoxRmcFreq, since it shows the RMC frequency. I should fix that in the same pass in both its designer and its code. Any resource files keyed by control name need a look too.

Edge cases are few, but one matters. Setting SelectedItem or Text in the constructor fires the handlers, and the initial gnss state depends on that. If the event subscription in the designer is not rewired to the renamed method, the build fails. I must not drop the subscription as a way to make it compile, because then the defaults would silently not reach gnss. The stop bits handler's comment notes that the 38400-baud limit on half stop bits is enforced only at send time. The rename leaves that logic as it is.

For testing, a clean build is the main check. Beyond that, a test should confirm that opening the form still leaves gnss with RS-485 at 19200 and RS-232 stop bits at 1. It should also confirm that choosing a different item in either box still updates gnss. Finally, a failed device read should still put "19200" and "1" back into the renamed boxes.